The maths extension helpers can multiply two Vector2 values component-wise, but not an integer grid size or index (Vector2Int) by a float Vector2, such as a cell size. Callers have to convert to Vector2 by hand first. A direct component-wise multiply returning Vector2 is wanted.

The extension class has component-wise Mul and Div overloads for Vector2 and Vector3, plus a Vector3Int divided by an int. Nothing takes a Vector2Int on the left and a float vector on the right. Code elsewhere that turns grid coordinates into world-space sizes probably casts or builds a new Vector2 each time. I could rely on Unity's implicit Vector2Int-to-Vector2 conversion with the existing Vector2 overload. But an extension method is not found through an implicit conversion of the receiver, so someGridSize.Mul(cellSize) would not compile.

I'll add a Mul overload whose receiver is Vector2Int and whose argument is Vector2, returning Vector2. It multiplies int by float per component, which promotes to float with no truncation. It sits beside the other Mul overloads. The callers that need it are in other files and still need to be switched over. A test should check that (3, -2) times (0.5, 1.5) gives (1.5, -3), including negative and fractional parts.